The reporting code that builds the daily work summaries is hard to read and easy to misuse. Some local variables have names that contradict what they hold: the string holding formatted extra hours is called `lateTime`, the one holding late time is called `contract`, a day's name is called `weekDayNumber`, and a text colour is called `tb`. Values that are already the right type are also passed through pointless conversions. I want these reports to read honestly, so the next person to touch them does not swap extra hours and late time by mistake. The report output must not change.

In this reporting file the daily loop takes each employee's schedule for the day. It formats `schedule.MinWorkHours` as "HH:mm" after wrapping it in `Convert.ToDateTime`. When extra-hour rounding is on, it reads `MinTimeForExtraHours` through `Convert.ToInt32`, divides 60 by the result to get a number of sectors, and loops over those sectors. For days without a schedule it picks a background colour and a text colour for vacations, holidays or weekends. The text colour goes into a variable called `tb`. Further on, it formats `workResumeAgg.WorkResume.ExtraHours` into a variable named `lateTime` and `WorkResume.LateTime` into one named `contract`. It also stores the result of `BusinessCalendarHelper.GetWeekDayName` in `weekDayNumber`.

None of this is wrong at runtime, but the names work against the reader. `lateTime` holding extra hours is the worst case, because anyone who later reaches for "late time" will pick up the wrong value without any error. `contract` suggests a contractual figure when it is really the late time. `weekDayNumber` holds a name, not a number, and `tb` says nothing at all. The conversions are noise too. Other reporting code also passes `MinTimeForExtraHours` through `Convert.ToInt32` before storing it in an `int`, and calling `.ToString("HH:mm")` directly on `MinWorkHours` only works if it is already a `DateTime`. So `Convert.ToInt32` and `Convert.ToDateTime` are identity operations here.

My approach is to rename the variables to match what they hold and drop the redundant conversions. I will do the same in every place the pattern repeats. In this file the schedule, colour and rounding logic appears in two branches of the method, so both copies need the same change. The sibling reporting files that convert `MinTimeForExtraHours` or carry meaningless names like `flag`, `num` or `idZone` get the same treatment. I am deliberately not extracting the duplicated rounding and colour blocks into shared helpers. That would be a larger structural change with more risk, while the goal here is renaming with no change in behaviour.

The extra-hours and late-time swap needs the most care. The string formatted from `ExtraHours` becomes `extraTime`, and the name `lateTime` is reused for the value formatted from `WorkResume.LateTime`, which used to be `contract`. Because a name is being reused with a different meaning, I have to update every later reference together. Old `lateTime` uses become `extraTime`, and old `contract` uses become `lateTime`. If I miss one, it will still compile and silently put the wrong figure in the wrong column. The same goes for `tb`, `textColor` and `weekDayNumber`: each later reference to them in the method must follow the rename.

On edge cases, removing the conversions changes no values. Formatting a `DateTime` directly gives the same "HH:mm" text as formatting its converted copy, and an `int` passed through `Convert.ToInt32` is itself. The sector calculation `60 / minForExtTime` behaves exactly as before for every setting. The holiday description still appends the localized holiday suffix, and the colour branches keep their order: vacations, then holidays, then weekends.

A test should show that the report output stays the same. For a range covering a scheduled day, a vacation day, a holiday and a weekend, the expected-hours string, the back and text colours, and the description must match what the report produced before. With extra-hour rounding enabled and a minimum time that divides 60, the rounded extra hours must be unchanged. Most importantly, the extra-hours and late-time columns must each hold the right source value and must not be swapped.